Comments across the model classes point readers to CRUD partial files by bare numbers such as CRUD.1115.cs. Those numbers say nothing about which entity a file covers, so a maintainer cannot tell from the comment where the primary key or the four-argument ALL overload of SparepartPrice is actually used. The file references should name the entity or entities the CRUD file handles. That way the comments stay useful as navigation aids and match the files as they are now named in the project.

In the SparepartPrice model, two comments refer to CRUD.1115.cs. One is the summary on PrimaryKeyName, which is the "EntryID" constant. The other is the note above the ALL overload that takes search, where, pageSize and orderBy. That overload merges the search text and the extra condition with " AND " when search is non-empty. It asks for page 1 and appends an ORDER BY. The code behaves fine. The problem is only that the numeric file name no longer points anywhere a reader can recognise, because the CRUD files now carry entity names.

The other model files show the mapping follows the entities involved. Single-entity files become CRUD.<Entity>.cs. Files covering two entities join them with a hyphen, as in CRUD.SparepartModel-SparepartPrice.cs or CRUD.TripRating-TripRatingItem.cs. For this class I'm pointing both comments at CRUD.SparepartPrice.cs. The name I use has to match the file that really holds the SparepartPrice calls. I shouldn't assume that from the pattern, because a related file, CRUD.SparepartModel-SparepartPrice.cs, also exists. I still need to confirm which of the two holds the PrimaryKeyName usage and the ALL(search, where, pageSize, orderBy) call.

Only comments change here. _SelectSQL, the ALL bodies and the constants stay exactly as they are, so there is nothing new for a test to pin down. The useful check is repository-wide: search for any leftover "CRUD.<digits>.cs" text in comments and #if REPEAT markers, and make sure every referenced file name exists.